The public interface method UploadAttachmentWithProgress misspells its progress parameter as "progessReporter", and the implementing client repeats the typo along with other misspelled locals and an unused response variable. The names should be spelled correctly so the API reads cleanly and named-argument callers see the right name.

The interface declares UploadAttachmentWithProgress with a parameter named progessReporter. The implementing client copies that name into its own UploadAttachmentWithProgress and into the private UploadFiles helper. Inside UploadFiles the wrapped content is held in a local called progrsableStreamContent, and the comment about null reporters repeats the misspelling. Two places also assign the result of ReadAsStringAsync to a variable named contents that is never read. I'm renaming the parameter to progressReporter in the interface and in both client methods, renaming the local to progressableStreamContent, and fixing the comment.

For the unused contents variables, I'm keeping the await on ReadAsStringAsync rather than deleting the call, so the body is still read exactly as before and only the dead variable goes away. Because C# parameter names are part of the named-argument surface, any caller passing progessReporter: by name will stop compiling, so I still need to search the project for such calls. Behaviour stays the same. That includes the int casts and a null reporter throwing on its first report, which the comment notes and which I'm leaving alone. A build plus the existing upload tests should be enough to confirm it.